The CLEDWQVDA partial class keeps the code for view settings and usage limits scattered across unrelated partial files. The DWSELVIS hide/unhide handling and the customisation hooks live in one part. Reading and saving the DWESCL limitations (GetLimitazioni, SalvaLimitazioni) lives in another, beside the TABDWIM code. Anyone maintaining the views or the usage limits has to hunt through several files to see the whole picture. I want these members gathered together in one place. They should keep their names, signatures and behaviour exactly, so callers and overriding classes are not affected.

Right now this part of CLEDWQVDA defines GetLimitazioni and SalvaLimitazioni among other data-access members, just before GetTabdwim. GetLimitazioni reads the company's dwescl rows into dsDwesclShared, optionally filtered on dw_progr, and hands back the shared dataset. SalvaLimitazioni does three things before saving. It drops rows that have neither an operator nor a role. It gives new rows the next dw_progr after the highest existing one. It normalises dw_escludi to "S" or "N". Then it deletes and reinserts the company's rows in one transaction.

The related members sit in a different part: DwselvisRecordIsChanged, NascondiNonSelez, DenascondiNonSelez, ImpostaNascondi, ApplicaImpostazioniVisFactDim, ResettaImpostazioniVisFactDim, and the _Pers hooks. Nothing is broken. The problem is only where the code lives, so the fix is a pure move. I am opening a new partial file for views and usage limits and putting these members in it verbatim.

I am choosing a move over a separate helper class. Everything here is Public or Protected Overridable, and customised subclasses may override these members. Leaving them as members of the same partial class keeps those overrides and all callers working without edits.

The main risk is a duplicate definition. If any member stays in its old file while also landing in the new one, the build fails. So the two limitation functions must go from this part, and the view and hook members from the other part, in the same step. Any member accidentally left out would break callers at compile time.

I also need to check that the new file builds without warnings against the existing project setup. The moved code relies on shared fields and helpers defined elsewhere in the class, such as oCldQvda, strDittaCorrente, dsDwesclShared and CLN__STD. Those are reachable from any partial part, so no rework should be needed. What probably still needs a look is whether the file settings, such as Option Strict, differ between the files, since the code keeps the same shape.

A useful test saves a set of limitations that mixes blank rows, new rows with dw_progr 0, and odd dw_escludi values. It then checks that the result after a reload is the same as before the move.